The Entra token exchange grant handler compares a user's ActiveStatus, which is a plain integer, against the ServerUserStatus enum. That comparison does not fit the user model, so Entra sign-in no longer builds. It should build again and keep refusing users who are not active, the same way the Windows negotiate handler does.

In EntraTokenExchangeGrantHandler, after ResolveOrCreateAsync returns knownUser, the code refuses the sign-in when the user is null, deleted, or has an ActiveStatus different from ServerUserStatus.Active. ServerUser.ActiveStatus is an int documented as one of UserActiveStatus. ServerUserStatus is an enum whose members are defined from those constants. C# does not implicitly compare an int with an enum, so the check breaks. I could cast the enum to int, but the shared model already uses the UserActiveStatus constants directly, as in Archive, Activate and AuthorizationUser. The Windows negotiate handler is getting the same fix, so I follow that pattern.

The meaning stays the same: anything other than Active is refused, and the existing logging branches under the condition stay as they are. The using for the OpenIddict endpoints namespace is probably no longer needed here. I will drop it and check that the file still compiles. A test should pin down that an active user gets through, and that null, deleted and non-active users are each refused.